Manager is now a class rather than a namespace, so scripts that open it with a plain using directive, such as the friend page panel, no longer compile. Their calls into the user profile, scene, energy and daily reward managers need to keep working against the new shape. The friend page should behave exactly as before: submitting a friend code, going back, claiming energy gifts with the capacity check, and delivering item rewards with their popup. This matters because one broken script stops the whole Unity project from building, and many other scripts are being moved the same way.

FriendPagePanel opens Manager as a namespace and calls UserProfileManager, SceneManager, EnergyControl and DailyRewardManager by their bare names. It reads the social profile on start, goes back through SceneManager.OnClickBack from both the back button handler and Update, checks the selected hero's EPProfile energy against its capacity when a gift carries EP, and hands item gifts to DailyRewardManager.DeliveryAward before showing a popup with RewardPopupHandler. Now that Manager is a class, a plain using directive for it is not valid C#, so the file needs a static import.

With a static import the bare names might resolve again. I still want to write each call as Manager.UserProfileManager, Manager.SceneManager and so on, as the other scripts in this migration do. The file already uses PopupManager as a local type, obtained from ControllerLocator.PopupManagerController, and other scripts call Manager.PopupManager.ShowPopup as a member. A bare name could therefore probably bind to the wrong thing, or be ambiguous. Qualifying the names removes that risk and makes it obvious which calls go through Manager. I will leave the PopupManager local type as it is, because it is a real type here. GiftConfig and ControllerLocator also stay unqualified, since nothing suggests they moved under Manager, though GiftConfig still needs a look.

This is a rename only, so behaviour must not change. The energy check keeps its strict greater-than comparison of Energy plus the absolute EP against EnergyCapacity. Delivery still runs before the popup is built. The escape key path in Update still falls back to OnClickBack. The main test is that the project compiles. After that I would check by hand that friend code submission, back navigation, an EP gift near the capacity limit, and an item gift reward popup all work as they did before.